The MainWindow partial class that handles viewer tools, measurement, settings, intersection lines and crosshair placement uses placeholder parameter names like a, b, c, d and e almost everywhere. Event handlers take (a, b), geometry helpers take ViewState a, and one method uses e for a Point. This makes the code hard to read and review, and it invites mistakes such as mixing up which argument is the sender and which is the event data. Every parameter and unclear local should get a descriptive name. Behaviour must stay exactly the same.

The methods in this part of MainWindow work correctly, but their signatures say nothing about what they take. The click handlers OnFlipHorizontalClick, OnFlipVerticalClick, OnSelectToolClick, OnConfirmMatchClick, OnResetClick, OnSettingsClick and OnShowLinesClick all use (object a, RoutedEventArgs b). OnViewportRightClick uses (object a, MouseButtonEventArgs b) and then reads b.OriginalSource and sets b.Handled, so the event args hide behind a name that looks like a second operand. HandleMeasurePoint is worse: its ViewState is a and its Point is e, and e is the name a reader expects for event args. TryGetIntersectionEndpoints returns its two points through out parameters c and d, so a caller cannot tell which is the start and which is the end.

I will use the usual WPF handler convention, sender and e, for every event handler. Elsewhere the name will follow the role. A ViewState parameter becomes view in HandleMeasurePoint, EnsureGeometry, ClearIntersectionLines, PlaceCrosshairForTile and SetCrosshairVisible. BuildSeriesLabel takes series, SetLayoutButtonState takes isActive, ShowSettings takes focusShortcutKey because the value goes to the SettingsWindow constructor, and FindAncestorButton takes element. ToggleCheckBoxWithStatus takes checkBox, SetCrosshairVisible's flag becomes visible, and the out points become start and end. I will leave the two ImageGeometry inputs of TryGetIntersectionEndpoints as a and b. The body already wraps them as AnchorEnd and AnchorStart inside the search state, and renaming them would add churn without making the method clearer.

A few locals need the same treatment. In EnsureGeometry the clamped image index is called ang, which reads like an angle, so I will call it index. In PlaceCrosshairForTile a single file path is called paths, so I will call it path. Names such as g, gg, w, h and l are short but used in small scopes, so I will leave them alone to keep the change focused.

One thing to watch is collisions. Once the event args are called e, no body may already use an identifier e for something else. In the methods I touch, the only existing e is the Point in HandleMeasurePoint, and that becomes point, so nothing clashes. FindAncestorButton reassigns its parameter while it walks up the tree, so every read and write of that variable has to move to element together. Comments in these methods that mention the parameter, such as the ones about canvas size and edge sampling, talk about behaviour rather than names and stay accurate.

Nothing outside these methods needs to change. Parameter names are not part of how C# binds a method, and XAML wires handlers by method name, so the event subscriptions keep working. Callers that use named arguments would break, but these methods are private, and a build will catch any such call. The thresholds and clamps stay as they are: the greater-than-22 label cut to 20 characters, the floor of 1 on canvas width and height, and the squared-distance check of greater than 1.0.

Since this is only a rename, the best check is that the project compiles without new warnings and that behaviour does not move. If tests exist for these paths, they should show three things. BuildSeriesLabel should still fall back to modality and still truncate long labels. HandleMeasurePoint should still accept only slot 0 first and slot 1 second. TryGetIntersectionEndpoints should still return the farthest-apart pair, with start and end holding the same points c and d held before.